The generated Ebx SDK classes pass an explicit `(System.Type)null` or `(global::System.Type)null` cast as the third argument of `EbxFieldMetaAttribute`. This is noisy and inconsistent between files. The attribute usages should read uniformly, with a plain `null` and no cast, across all Ebx type files.

Right now the MeshType and HideFlags fields here, and many fields in other Ebx classes, declare `EbxFieldMetaAttribute` with a type argument written as `(System.Type)null`. Some files use the fully qualified `global::System.Type` and some do not. The cast adds nothing, because the argument is still null either way. The cast would only matter if the attribute had overloads where a bare null is ambiguous. I should still check the constructors of `EbxFieldMetaAttribute` to confirm that a plain null binds to the same overload. That check applies both to the int offset form used here and to the `32u` unsigned form used elsewhere.

I am changing only the argument expression. The hash, field index, flags and array type values stay as they are, so the reflected metadata should not change. The same edit has to go into every Ebx class that uses the cast, not just this one. A test should compile the SDK and check by reflection that each field's `EbxFieldMetaAttribute` still reports the same type number, offset and null base type as before.